When I regenerate the markers, either by loading subtitles or by pressing the generate button, the window still remembers the sentence I last played. The markers have changed, so that stale sentence no longer matches. Every regeneration should forget it.

Two places rebuild the markers today. The subtitle-loading path calls imagePanel1.GenNodes(srts), then Init and Invalidate. genNodesClick does the same with null, which falls back to detection. Neither clears the record of the last played sentence, so playback state can point at a sentence that no longer exists in the new marker set. I could add the reset to each caller. Instead I am folding both into one private helper that rebuilds, redraws and forgets the last sentence, so a future caller can't miss it. I still need to check that playClick and related handlers treat the cleared state as "nothing played yet", including the case where detection finds no nodes.

While I'm here, getTextLines can use fastColoredTextBox1.Lines rather than ranging over LineInfos and calling GetLineText one line at a time. I need to confirm that Lines returns the same line count and text. A test should load subtitles, play one, regenerate, and check that the next play does not reuse the old sentence.